The battery monitor code carries redundant conversions and duplicate locals that make it harder to read. The deep sleep calculation keeps two variables with the same elapsed-time value. The screen-on filter stores its result only to return it. The battery capacity lookup converts a double to a double before rounding. Similar noise exists in the time formatting, pixel sizing, notification, widget and settings code. I want these spots cleaned up so the intent is plain. Computed values, such as deep sleep percent, filtered records and detected capacity, must stay exactly the same.

In the log processing loop, when both records have a positive SystemUptimeMillis, the code computes totalMilliseconds and systemLapsedTimeMillis. Both come from the same subtraction of SystemElapsedRealtime, so they always hold the same value. Deep sleep time is the elapsed time minus the uptime delta, clamped at zero. The percent is that time divided by the elapsed time, times 100, rounded to one decimal. Only systemLapsedTimeMillis is used, which makes it look as if the two quantities differ. I keep totalMilliseconds and drop the duplicate. Every result stays the same because the values are identical. That includes the division when elapsed time is zero, which produces the same non-finite or NaN value under either name. I am not changing that case here.

FilterForScreenOn builds a list into temp and then returns it. I return the expression directly. The predicate stays the same: not IgnoreInEstimates, HasScreenOnCalculation, screen-on time at or above the configured threshold, a negative LevelDifferencePerHour, and DeepSleepPercent below 30.

For the detected capacity, the reflected getAveragePower result is already cast to double and then passed through Convert.ToDouble again. That call does nothing. I remove it and keep the cast, Math.Round and Convert.ToInt32, so the rounding does not change. The catch path stays as it is.

The same kind of cleanup applies elsewhere. The time formatting rounds ts.Seconds through double even though it is already an int. The pixel helpers cast a second operand to double after the first already forces a double division. They also cast Density to float when it is probably already a float, which I should check. Notification and widget code set the battery current to zero and then assign it. In the widget, an int result is cast to int. The settings screen copies a summary string. DefaultBatteryScale is a string that gets ToString called on it. This reasoning only holds if that constant really is a string, so I need to confirm it.

Tests should check that DeepSleepPercent and DeepSleepTime are unchanged for known inputs: 3,600,000 ms elapsed and 900,000 ms up gives 75 percent, and a negative difference is clamped to zero. They should also check that FilterForScreenOn keeps and drops the same records around the 30 percent boundary.